The SDK's ControlFactory currently returns null, so client code cannot create players or live and playback cameo controls at all. A logged-on caller should get a working factory from the SDK, so it can show camera video live or follow a player.

Today the SDK core class hands out `ControlFactory => null`. Any caller that reaches for `sdk.ControlFactory.CreateLiveCameoControl()` gets a null reference before doing anything useful. `DeviceManager`, by contrast, is built once in the constructor with `centralServerManager` and a `() => stateProvider` delegate. A factory implementation now exists that takes a `Func<ISdkStateProvider>`, so I wire it up the same way. I construct it in the constructor and expose it as a get-only auto property. Passing the delegate rather than the current value matters: the state provider is probably set or replaced during Startup, and the factory has to check the state at call time through `ExceptionHandling.ThrowOnError`.

`ExporterFactory` stays null for now. A test should log on, create a live cameo, set a camera, and wait until the content state reaches Live. It should also check that a snapshot comes back once the cameo is live.